The VIP luxury gifts panel (VIPLuxuryGifts) is hard to read and maintain. Its local variables have meaningless names such as num, num2, num3, flag, flag2 and flag3. This shows up in the page-data lookup, the task counting, and the page display logic. Anyone fixing a bug in the stage pages, the task list or the model preview first has to work out what each temporary means. Please give these locals descriptive names so the intent is clear at a glance. The panel must behave exactly as it does now, with no changes to logic, conditions or visible output.

The panel's page lookup walks FB_VipHaoLiProvider's data. It splits each integer key into three parts. The key divided by 10000 gives the page. The remainder after removing that part, divided by 10, gives the MenPai. The key modulo 10 gives the sex. A row matches when all three agree with the requested page and the main player. Right now those parts live in num, num2 and num3, so the meaning of the key format is only recoverable by reading the arithmetic. Naming them keyPage, keyMenPai and keySex states the encoding directly.

GetTaskItemCount counts task entries that are not the string "Nil", and its counter is just num. ShowPage reuses num for something different: the number of stage tasks whose Status is 2. That count is compared against the task item count to decide whether m_RightBg2 is shown. Calling the first taskCount and the second doneTaskCount removes the ambiguity. Status 2 probably means a finished task, but I'll let the name reflect how it is used rather than add any new constant.

The three booleans in ShowPage matter most. The first, flag, records whether the requested page differs from m_StageIndex before that field is overwritten. It later gates both the grid reposition and scroll reset, and the destruction and rebuild of FakeObj. The name isPageChanged captures that it has to be computed before the assignment. The second, flag2, becomes true when any task slot is deactivated, and it disables m_TaskScrollView. I'll name it hasHiddenTask. The third, flag3, is whether the first res path entry is not -1. It chooses between the fake model texture and the icon texture, so hasFakeModel fits.

I'm doing a pure rename instead of restructuring, for example extracting a key-decoding helper or splitting ShowPage. A larger refactor would mix behavioural risk into what should be a readability pass. The loop indices i, k and l stay as they are, since short loop counters are conventional and their scope is small.

The edge cases are all about not changing semantics. The isPageChanged value must still be taken before m_StageIndex is assigned. Every comparison, including the strict less-than bounds on taskItemCount and TaskList.Count, must stay identical. Each former flag usage must map to the same new name, especially the two separate isPageChanged reads. No names collide within their scopes: doneTaskCount and taskItemCount coexist in ShowPage without clashing. These are all method-local, so nothing outside this class needs updating.

There is no behaviour to pin down beyond what already exists. A sanity check would open the panel and page forward and back through the stages. It should confirm that the right-side background toggles the same way, the task scroll view resets only on a real page change, and the fake model rebuilds only when switching pages. The file should compile cleanly with no leftover references to the old names.